When a LINQ filter calls an instance method on a column, such as `r.Name.Trim() == "a"`, the SQL filter drops the column. Only the method name is rendered, so the output is wrong. The column should be kept as the method's first argument, giving `Trim([Name])`.

Right now ReadMethodCallExpression builds its argument list only from methodCallExpression.Arguments. For an instance call like r.Name.Trim(), the column is the call's Object, not one of its Arguments. So the target is never read, and the call renders without the column it operates on. The doc comment even says the instance target is not rendered. My fix is to read Object first, when it is non-null, and put it at the front of the argument list. After that, the existing Arguments loop runs as before. Static calls have a null Object and keep their current shape.

I'll update the summary comment to describe the new behaviour. For the test, the existing Parse assertions are the natural place. I'll assert that the Where filter for r.Name.Trim() == "a" comes out exactly as "(Trim([Name]) = {0})". That pins down the column becoming the first argument and the literal staying a parameter.